Layer numbers are hard-coded across the codebase: UI cameras, raycast masks, SetLayersRecursively calls and unit layer assignments all use raw literals like 32, 24, 9 and 23. This is fragile and hard to read. Every use should go through named layer identifiers so the meaning is clear and a remap happens in one place.

In the Menu setup, the global UI camera's culling mask is the literal 32, which only a comment explains is layer 5, the Unity UI layer. The no-blur camera uses 1 << 24, with nothing saying what layer 24 is for. Elsewhere CanvasBlurUtility puts its objects on layer 24, and Menu_MissionResults subtracts 32 from the game camera's mask, so these numbers have to stay in sync by hand. I'm expressing both masks as 1 << LayerMasks.UI and 1 << LayerMasks.UI_NoBlur. Converting in place keeps the existing mask type and each call's behaviour, and it fits how the other sites are written.

The values must stay the same: UI has to be 5 and UI_NoBlur has to be 24, or these cameras will start drawing different objects. The same pass covers Navigation, Walls, Player, Culled and the team layers in the other files, and each constant needs checking against its old literal. The old "32 is layer 5" comment here now reads a little oddly and could be reworded. A test should check that each LayerMasks constant equals its former number and that the camera masks come out as 32 and 1 << 24.